frmSpectrum declares UpdateProgress and UpdateStatus with the handler types of frmMain.subForm. Nothing ties these events to that interface's members, so the host probably cannot reach them through frmMain.subForm. Each sub form's events should fulfil the interface so the MDI host gets progress and status updates.

frmSpectrum declares UpdateProgress and UpdateStatus with frmMain.subForm.UpdateProgressEventHandler and UpdateStatusEventHandler, but neither has an Implements clause. In VB a matching signature does not bind an event to an interface member. The declaration must name the member. If frmSpectrum implements frmMain.subForm, which the other forms suggest but I still need to confirm, this is probably a compile error. If it does not, a handler wired through the interface would never fire.

The fix is to add Implements frmMain.subForm.UpdateProgress and Implements frmMain.subForm.UpdateStatus to the existing declarations. Keeping the same event names means every RaiseEvent inside the form stays valid. frm2xMB16 and frmBackplane need the same clause, and I will leave frmBackplane's events Friend as they are. A test should attach handlers through a subForm reference and check that a status raised in frmSpectrum reaches the host.